The motion client in CommServer.SoloController does not call its service channel directly. Each method, such as MoveToXY, MoveToZ, TogglePart, ToggleSupport, ExtrudePart, ExtrudeSupport and their `_p` forms, goes through a pair of static helpers in App.Shared whose names (Marker201.buo, Marker200.bum and so on) say nothing about what they do. This makes the proxy hard to read and review, and hard to keep in step with the service contract. Each method should plainly forward its arguments to the matching contract operation and return its result, with the same behaviour as today.

Right now every public method on this client builds its call the same way. It passes `this` to `App.Shared.Marker201.buo` to get some object, then hands that object and the caller's arguments to a per-method helper. MoveToXY_p uses `Marker200.bum`, ExtrudeSupport uses `Marker212.bvk`, and so on. The argument lists match the public signatures one for one. So `buo` probably returns the proxy's channel, and each helper probably just invokes the operation of the same name on it. I still need to check that none of those helpers adds logging, retries or argument changes before I drop them. If one does, that work needs its own home and cannot silently disappear.

The class sits on a channel it can reach through `base.Channel`, so the direct route is the natural one. Each wrapper becomes a single forwarding call to the identically named operation, such as `base.Channel.MoveToZ(ZPosInches, Vel, Acc, Jerk)`. The int return value passes through untouched. I am not keeping the helpers under better names. A wrapper per operation that only forwards to another wrapper adds a layer with no purpose, and routing through the channel is how generated service proxies normally look.

The easy mistake here is pairing the wrong method with the wrong operation. Several pairs share shapes: the `_p` variants take only positions or a volume, and the full variants add Vel, Acc and Jerk. TogglePart and ToggleSupport take identical parameters, as do ExtrudePart and ExtrudeSupport. So I match each method by name and keep the argument order exactly as the public signature declares it. The sibling proxies in the same namespace use the same helper pattern: status queries with `ref` parameters, temperature setters, build control (CompileCMB, ExecuteBin, Pause, Resume) and hardware toggles (latch, fans, vacuum). They get the same treatment. For the `ref` parameters I have to keep `ref` on the channel call so values written by the service still reach the caller. Once nothing calls the Marker helpers, I should check whether anything else still uses them before removing or leaving them.

A test should stand a fake contract implementation behind the client and call each public method with distinct argument values. It should assert three things: the same-named operation ran, it got those values in order, and the client returned that operation's return value. It should cover the `_p` and full variants separately, and the Part/Support pairs so a crossed mapping fails. In the sibling clients it should also confirm that values written through `ref` parameters come back to the caller.